Several entry points and global exception handlers declare a local, set it to null, and then assign it on the very next line. In the updater's Main, a Process result is captured but never used. This noise trips static-analysis warnings about useless assignments and unused values, and it hides intent. The wanted outcome is leaner code with identical behaviour, applied consistently across the affected programs.

Right now `Main` in RPAAgentUpdater declares `AppDomain domain = null` and then immediately sets it to `AppDomain.CurrentDomain`. `GlobalUnhandledExceptionHandler` and `GlobalThreadExceptionHandler` do the same with an `Exception` that is first null and then cast from `e.ExceptionObject` or taken from `e.Exception`. In the pipe-failure fallback branch, `Process p` is set to null, then assigned from `Process.Start(starterPath, communicationString)`, and never read. The null writes are dead stores, and `p` is an unused local. I fold each pair into a single initialising declaration. For the process launch I drop the variable and call `Process.Start` as a bare statement. It is still invoked with the same arguments, so the agent starts just as before.

The semantics are unchanged. The cast of `ExceptionObject` to `Exception` happens at the same point, so a non-`Exception` object would still fail there as it does today. I am not touching that behaviour. The same pattern occurs in the UninstallAgentLauncher, ZALLATRA and SelraVel handlers, so I apply the identical cleanup there for consistency. Other projects probably need a look too. There is no new behaviour to test. A build with no new warnings, plus a check that the handlers still log the stack trace, is enough.